S/MIME signing in MailContent breaks when the signer comes from a certificate store handle that the caller passes in, for example a PFX imported into a collection. The signer that is found should be usable, and the mail should come out signed with SHA-256. A signing key whose provider name is missing should not crash the signing path.

The certificate-store calls are now done in managed code. A certificate context is no longer a native CERT_CONTEXT pointer. It is a numeric handle that MSCryptoApi maps to a copied X509Certificate2. The signer lookup still does `new X509Certificate2(certContext)`, which treats that handle as a native pointer. That cannot work. I'll resolve the handle through an MSCryptoApi helper (CertificateOfContext) that returns the certificate for that context. The certificate has to stay valid after CertFreeCertificateContext drops the entry, which is called right after. So the helper probably needs to hand back its own copy, and I need to check that it does. The comment about duplicating the context should still hold in spirit.

In the provider check, `info.ProviderName.Equals(...)` throws if ProviderName is null. That can probably happen for keys not held by a legacy CSP, such as a PFX imported into a collection. Comparing with `==` gives false for null, so the RSA/AES reopen is simply skipped. A test should sign with a self-signed PFX signer, reached through a GCHandle to the collection and a "name;hash=thumbprint" string. It should check that the mail is signed by that certificate, and that an unmatched hash leaves no signer.